The melee branch of Enemy17's attack gives its spawned objects the meaningless names `transform1` and `transform2`. It is hard to tell which is the swing effect placed at the enemy and which is the hit effect placed on the player. The same naming habit shows up in other enemy and bullet scripts. I want these locals renamed to say what they hold, so the attack code can be read and changed safely. Gameplay should behave exactly as it does now.

In this melee branch, Enemy17 spawns `m_EnemyAIData.m_Bullet + "1"` from the enemy spawn pool and places it at the enemy's position. It faces it right or flipped 180° on Y depending on `m_Direction`. It then returns early if there is no target, if the distance is greater than `AttackDistance`, or if the player is invincible. Otherwise it calls `TakeDamage` and spawns `m_Explosion + "1"` at the player's center with a small random offset, using the same facing rule. The only problem is readability. `transform1` and `transform2` sit right next to the inherited `transform` property, so `transform1.position = transform.position` is easy to misread. The names also say nothing about which object is the swing and which is the hit.

I'll rename them `bullet` and `effect`, after the `m_Bullet` prefab and the hit effect they hold. The same pairing is being applied in Enemy8, Enemy2, Enemy1Bullet and Enemy8Bullet, which had `transform1`, `f` or `t`. Keeping one convention across those files matters more than picking the perfect word. I could pull the shared spawn-and-face logic into a helper, but that would change structure across several classes. A plain rename cannot alter behaviour. The prefab strings, the early-return condition and the random offsets stay exactly as they are. There is nothing new to test. The existing melee checks should still show the swing effect spawning on every attack, and damage plus the hit effect only when in range and not invincible.